The bitmap scaling helper is called ScaleToDevice, yet it sizes its result with ToLogicalPixels, and its doc comment has to explain away the mismatch. The name should say what the method really produces, pixels, so callers are not misled about which direction the scaling goes.

Right now ScaleToDevice creates a new Bitmap whose width and height come from NumericExtensions.ToLogicalPixels applied to the input's dimensions. It then draws into that bitmap through a Graphics. The summary comment admits the name says "device" while the size comes from the logical conversion. That mismatch mirrors a wider confusion in the conversion vocabulary. ToDevicePixels is used wherever pixel measurements turn into layout units, for example MeasureString results and ClientSize. ToLogicalPixels is used wherever units turn into bitmap or pixel sizes.

I am renaming the whole vocabulary so that units go to pixels and pixels go to units. Patching only this one comment would leave the confusion in place. So ScaleToDevice becomes ScaleToPixels and calls ToPixels, and the comment keeps only the ownership note, since the caller owns both bitmaps. The sibling point and rectangle helpers, the adapters and the window size getter all need the same rename. Call sites of ScaleToDevice elsewhere probably need updating, and that still needs a look. Behaviour should not change. A test should check that the scaled bitmap's dimensions equal ToPixels of the original width and height.